In the Player class, a local variable in the rotation-smoothing branch is named with a leading underscore, `_horizontalVelocity`. That prefix is what the class uses for private fields like `_characterMotor`, so the local reads like a field and confuses readers. It should follow local naming, with no change in behavior.

In the else branch, the code takes the character motor's movement velocity and passes it through Utility.OnlyYRotation. If the result is not Vector3.zero, it slerps transform.rotation toward a LookRotation of the normalized vector, using slerpTime. The value is stored in `_horizontalVelocity`. In this class the underscore prefix marks private fields such as `_characterMotor`, so a reader could take this local for class state. The fix is to rename it to `horizontalVelocity`, in camelCase.

This is a pure rename inside one block. The declaration, the zero check and the LookRotation argument all change together, and the logic stays the same. I should check that no field or other local named `horizontalVelocity` is in scope in this method, so the new name does not shadow or clash with anything. The variable is local, so nothing outside the method refers to it. No new test is needed beyond confirming that it compiles and that rotation behaves as before.